Several operations on this task-management API take access to the designer but do not always give it back. The task list getter and the constructor never release it. Processing, adding, deleting tasks and switching the active configuration release it only on success, so an error (including an unknown configuration name) leaves the designer held. Every operation should release access exactly once, whether it succeeds or fails. Separately, after task configurations are imported, the cached list of custom configurations keeps showing the old set. It should show the imported configurations, and consumers already bound to that list should see the update.

Every member that works with the designer calls GetDesigner() and is supposed to pair it with _parentDesigner.HpdAccessEnd(designer). In practice the pairing is uneven. The Tasks getter never calls HpdAccessEnd, and neither does the constructor, which passes GetDesigner() straight into CreateController. ProcessTasks, AddCustomTask, DeleteTasks and ChangeActiveConfiguration do call it, but only after the work completes. Any exception from the controller skips it, and so does the ArgumentException that ChangeActiveConfiguration throws itself when the name is not in GetConfigsList(). The outer catch then handles the error with access still open. HpdAccessEnd probably ends some scoped access or lock taken by GetDesigner, so a leaked call can affect later callers.

My fix is a try/finally wrapped tightly around the work after each GetDesigner(), with HpdAccessEnd in the finally. This goes inside the existing outer try so the current catch still sees the exception. I could call HpdAccessEnd from the outer catch instead, but that catch also covers argument validation that runs before GetDesigner(). There is no designer to release at that point, and releasing anyway would be wrong. In the constructor I hold the designer in a local so I release the same instance I passed to CreateController. In ChangeActiveConfiguration the TaskConfiguration_Changed event stays after the finally, so it still fires only on success.

The Tasks getter needs care. The query is lazy, and its ToList calls must run inside the inner try. If they did not, TaskFactory.GetApiTaskInfo would run after access is released. They already sit inside the return statement, so moving that return into the inner try keeps materialization ahead of the release.

The second issue is the lazily built _customTaskConfigurations. Its comment says it is built once and ignores later controller changes. That is wrong after ImportTaskConfigurations, which saves the merged set through SaveHpdConfigurations and leaves the cache stale. I won't just null the field and let lazy init rebuild it. Callers or UI bindings probably hold a reference to the existing BindingList and would keep seeing the old one. So I refresh it in place. I turn off RaiseListChangedEvents so clearing and refilling doesn't trigger whatever ListChanged handling persists configurations, which the save just did. I detach TaskConfigurationChanged from the old items' TaskTypeChanged so discarded objects stop calling back. I rebuild from _controller.Configs with the handler attached, then turn events back on and call ResetBindings() so bound views get one reset. I should confirm that _controller.Configs reflects the import once SaveHpdConfigurations returns. If the cache was never created, I skip the refresh and lazy init will pick up the current state later. The lazy-init comment also needs updating to mention the import refill.

Exceptions during the refresh fall into the method's existing catch. If the refresh fails partway, RaiseListChangedEvents could stay false. That is an edge I should keep in mind, though the loop body only builds TaskConfiguration objects and adds them.

Tests should check that HpdAccessEnd is called exactly once with the designer from GetDesigner in each method, on success and when the controller throws. That includes the Tasks getter and the constructor. An unknown name in ChangeActiveConfiguration should release access, leave the active configuration unchanged and raise no TaskConfiguration_Changed. For import, the test should check four things: the cached list keeps its instance and matches the controller's configurations afterward; no save is triggered by the refill; changing a discarded item's task type no longer reaches the handler; and bound listeners get a reset.